Exporting the "vf" Excel pay sheet fails when the export folder does not exist yet, including the default DB\_export folder under the program directory. Paths are also glued together with hard-coded backslashes, which breaks when a chosen folder already ends with a separator. The export should just work.

The default export path comes from GetProgrammDirectory() plus the literal "DB\\_export". The file name comes from pathName plus "\\vf", the eight fileName_param codes and ".xlsx". If GetProgrammDirectory() returns a path without a trailing separator, the default becomes something like "...appDB\_export". If a user-picked pathName ends with a backslash, we get a doubled separator. I'll build both paths with Path.Combine instead. The DBF pay_sheet_for_ text export in the other file gets the same treatment. Nothing creates the folder today, so SaveAs throws on a missing directory. The catch then reports it as if Excel had the file locked, which misleads the user.

I'll call Directory.CreateDirectory(pathName) just before sl.SaveAs. It does nothing when the folder exists, and it sits inside the try, so any real failure still reaches the existing catch. Creating the folder once at startup wouldn't cover user-chosen paths. Tests should check that a missing nested folder gets created and the .xlsx written, and that a path with or without a trailing separator gives the same file name.